The gamepad step, the mouse mapping and the HUD's fight-to-pixel scale each hard-code the number 140 as the pond's outer radius. The clamps in the same code already use the radius from the skill curve. If that radius ever changes, stick speed, mouse reach and the drawn pond scale will quietly stop matching the clamps. I want all of these to follow the single outer radius the skill curve defines, so they stay consistent by construction.

Today the gamepad branch of CatchSession computes its per-frame step as GamepadSensitivity times 140 times dt. MouseTarget builds k as MouseSensitivity times 140 over half the screen width. Both then clamp the target to ±SkillCurve.OuterRadius. The mouse comment says the screen edge "reaches the outer radius", but that only holds while SkillCurve.OuterRadius happens to equal 140. The HUD has the same issue: kStage divides OuterRadiusPx by a literal 140f. So the magic number is a duplicate of the radius, not an independent tuning value.

I'll replace each literal with SkillCurve.OuterRadius and reword the comments to describe the behaviour in terms of the radius rather than a number. kStage is declared const, so SkillCurve.OuterRadius must itself be a compile-time constant for that line to compile. I need to check that it is declared const and not static readonly. Behaviour is unchanged only if the radius is currently 140. I should confirm that value before treating this as a pure refactor.

A test should pin that, at sensitivity 1, the mouse at the right screen edge maps to exactly the outer radius. It should also check that one second of full stick deflection moves the target by the outer radius before clamping, and that kStage times OuterRadius equals OuterRadiusPx.